The UI tests cannot exercise the Help menu item. The program looks for its help files in a "help" folder beside the started exe, which is the test host's folder, and they are not there. A test should show that Help finds the right file for German, English and Czech.

The static constructor of Oberflaeche copies language.lng and Fennetro_Report_Viewer.exe from the test's base directory into the folder of the started exe. It does this the way an installation would place them. The help files are not copied, so pressing menitemHilfe would always fail to find its file and a test could not tell a wrong path from a right one. I will create a help subfolder in programmordner. Then I will add help/Service6020de.chm, help/Service6020en.chm and help/Service6020.chm to the same copy list, so they go through the same overwrite-enabled File.Copy. The plain Service6020.chm is the general file, which the Czech setting probably falls back to. The directory has to exist before File.Copy runs, and the .chm files probably need to be set to copy to the test output directory; that still needs a look.

The new test switches between the three languages and clicks Help each time. Mono cannot pass a document to a viewer, so a file that is found still ends in an error. The test therefore checks the new part of errorlog.txt. It asserts that the entry contains "Fehler beim Oeffnen der Hilfe" and does not contain "Cannot find the specified file".